When a UI test hangs, the test driver waits a full minute before it reports "the window hung". That makes stuck runs slow to surface and slows the whole suite. The hang detection should fail much sooner, within about twenty seconds, and the doc comment should state the new limit.

Driver.Run starts a background STA thread that opens the window and runs the steps. It then asserts that thread.Join returns within TimeSpan.FromMinutes(1), and fails with "the window hung" if it does not. Any captured error is rethrown afterwards. A minute is far longer than normal steps should take, so a real hang costs that whole minute per test. I will cut the limit to TimeSpan.FromSeconds(20) and change the summary comment to match. Everything else in Run stays as it is: the assertion message, the error rethrow and the background flag.

The risk is that a legitimately slow run, on a loaded CI machine for example, now trips the timeout. Twenty seconds still seems generous for UI steps, but slow tests probably need a look. A dedicated test is hard to justify. At most, a step that blocks indefinitely should fail with "the window hung" well before the old one-minute mark.